Saving the settings dialog wipes the signed-in account's plan. The dialog builds a fresh config and copies over server, token and accountEmail, but not the plan. After any settings change the app forgets which plan the user is on, even though they stay signed in.

When the user confirms, SettingsForm builds a new AppConfig from the controls. Fields the dialog doesn't edit, namely server, token and accountEmail, are copied from the current config. AppConfig now has an accountPlan field as well. It isn't copied, so it falls back to its default empty string, and saving settings clears the plan while the token and email stay. The fix is to carry config.accountPlan across like the other account fields and to update the comment listing them. I could instead copy the old config and change only the edited fields, which would guard against the next field that gets forgotten. But the explicit object initializer is how the form works today, so I'll keep that style.

The Native class is Cappy.Native in the Cappy namespace, and a using directive can only name a namespace, not a class, so "using Cappy.Native" is not valid and has to go. A test should open the form with a config whose accountPlan is set, confirm it, and check that Result keeps the plan alongside the token and email.